The bundle tests currently start with the item already marked as bought in the saved prefs, so the in-app purchase screen is never exercised when a downloaded model is flown. The helper should instead reach the item in the store and buy it through the UI, as a user would. The propeller test should also check that a boat's propeller gives no thrust when it sits above the water.

Right now Play appends a "purchased" entry for the product id to the prefs before Sim.Start. That skips the store's Purchase path entirely, so nothing in these tests shows that pressing Purchase leads to the download and a ready GameItem. I want Play to start with only the caller's prefs, navigate to the category, page with Next until the title shows, then click Purchase. The store needs to complete the payment in the test, so I switch its test-payment mode on around that single click. I put the reset in a finally so a throwing click cannot leave it on for later tests. The existing loop that waits for Context.ST_READY, followed by Select and Start, stays as it is. Every test that goes through Play now covers the purchase as well.

In the propeller test the model has just climbed: its position.y is above 0.3, so the propeller is out of the water. I switch the model type to ModelControl.M_BOAT through ModelContext.setMType, run one frame, and assert that prop.thrust is 0 to one decimal place. That pins down that a boat's propeller pulls only in water. I place the check before the elevator servo assertions so it runs while the model is still in the air. The switch to boat probably has no effect on the servo check, but that still needs a look.